The row cursor nested in MultiRowManager is hard to read. Its backing fields have unclear names: one flag, `_multiRowChanged`, means multi-row mode is on for a bound grid, and `_ret` holds the current position. Rename them so their purpose is obvious to maintainers, with no change in behavior.

RowCursor sets a boolean in its constructor when the manager's `_ext.IsBound()` is true and `Enabled` is set. `Advance` reads that flag to choose between two paths. When it is set, `_counter` counts through the field rows and the position moves only after `_counter` reaches `_fieldRowCount`. When it is clear, the position moves on every call. The name `_multiRowChanged` suggests a change happened, but the flag really means multi-row layout is in effect. `_ret` looks like a return value held over from a method, yet it is the storage behind the `Position` property. I am renaming them to `_multiRowActive` and `_position`, which match what they mean and line up with the property.

This is only a rename. I am not turning `Position` into an auto-property, so the private setter and field stay as they are. The wrap logic, the comparison `>=`, the reset of `_counter` to 0, and the constructor branching on `rowIndex` keep their current behavior. Both fields are private to the nested class, but I will search the rest of the file for any other uses. Existing tests of how `Position` moves in bound multi-row and plain modes should keep passing unchanged.